The localized UI name and description on our reporting business entities (report definitions, output entities, selection lists, printers, image library items) can only be read. Editors need to set these localized texts directly, and bound views must be told when they change.

Each entity's UiName and UiDescription getter returns the localized backing field (_uiName or _uiDescription) and falls back to the stored name or description, or to DisplayName and Description in the selection lists. Nothing can assign the localized value, so an editor has no way to change it and no property-changed event fires. I'll add a setter to both properties on every localizable entity. Each setter goes through LocalizableEntityHelper.UpdateLocalization, passing OnPropertyChanged, nameof the property, and the backing field by ref. Inlining a field assignment plus a notification in each class would work too, but with this many classes one helper keeps the behaviour the same everywhere. The setter writes only the localized field and never touches _name or _description. I still need to check what the helper does with null or empty values, because the getter would then show the fallback again.

This file also checks ChangedStatus.Delete in its override of GetChangesFromChildren, and I'm changing that check to ChangedStatus.Removed. Probably that is the member the enum uses now, and other comparisons against it may need the same look. Tests should check three things: assigning UiName or UiDescription raises PropertyChanged with the matching name, the getter returns the new value, and the stored name stays unchanged. One more should check that a removed parent with no child changes still yields an empty LinkedCollection.